The `Loading` class has two misspelled public names: the progress-bar field `FillBarr` and the static `LasttLevelLoaded`, which records the last level loaded other than the credits. They make the code harder to read and search. Because both are public, the typos also show up in the Inspector and in other scripts, such as the main menu. Both should carry their correct spellings everywhere they are used, and loading behaviour must stay exactly as it is.

Today `Loading` sets `LasttLevelLoaded` to the requested level whenever it is not "credits". `MainMenu.Start` resets it to "mainmenu". `FillBarr` is the progress bar: its `sizeDelta` is reset to width 10 in `LoadLevelNow` and `PreFadeIn`, and it grows by 468 times the progress inside the load loop. Nothing here is broken in behaviour. The issue is only the doubled letters, so I am renaming the two members to `FillBar` and `LastLevelLoaded` and updating every reference. The default "mainmenu" and all logic stay untouched. I am not adding an obsolete alias for the old names, because that would keep the typos in the codebase.

The main risk is `FillBar`. It is a public serialized field, so Unity probably links it to the scene or prefab by its name. After the rename the reference could come up empty, and `LoadLevelNow` would then throw on its first use. I still need to check the `Loading` object in the scene or prefab. I will either re-link the field there or add `FormerlySerializedAs("FillBarr")`. The static field is not serialized, so renaming it only means fixing the C# callers. `MainMenu` is one of them, and I will search the rest of the project for any others. To test, the project should compile, and a level load should start the bar at width 10, fill it as it progresses, and still record every level except "credits" as the last one loaded.